The tree image-type tab's tests don't cover two behaviours users depend on. One is that the 초기화 (reset) button clears the keyword and puts the key label back to "준비" while leaving the image-type edit box alone. The other is that clicking a column header sorts the list by that column. Both should be pinned down so a regression gets caught.

The image-type test class already saves rows and lists them by mall, and it checks the kind and type filters. Nothing in it checks the reset button or header sorting. For reset I'll set lblTreeImgTypeTinc to "7", the keyword to "mall" and the image-type box to "GIF", then click btnTreeImgType초기화. The assertion is that the label reads "준비", the keyword is empty and "GIF" is still there. That matches what users expect: reset drops the current selection but not what is being typed into the edit fields.

For sorting I'll reuse the shared SortBy helper the other list tests are getting. It fires one header click and then clears the sorter so later listings are not affected. I'll save two rows under a fresh kind, with malls ending "a" and "b" and types "Z" and "A". Clicking column 5 should put the "b" mall first, compared through column 4. This probably assumes column 5 holds the type and column 4 the mall, which still needs a check against the list's layout.